On the notice management page, a manager without the matching rights can still delete a notice, add one, or save edits to one. The buttons may look disabled, but a posted request still goes through. Each of these actions should be refused with the usual "您无此权限" error message, leaving the data untouched. The template page's enable, update and delete commands need the same treatment.

Right now `NoticeList_RowDeleting` reads the notice id from `NoticeList.DataKeys` and deletes straight through `DbFactory`. The save handler branches on `SaveType` being "添加" to insert, and otherwise updates. None of these paths asks whether the current manager holds the right. Disabling buttons in the rendered page doesn't help, because a postback can still reach the handler. So the check has to live in the handlers themselves. I'll call `ManagerLogin.ValidateRole` with the page's rights: "D_Notice.aspx_a" for add, "_b" for edit and "_c" for delete. The check goes at the top of each branch, before any key lookup or database work. On failure it sets `Msg` to the "errorMsg" class with "您无此权限", makes it visible, calls `MsgUpdatePanel.Update()` and returns. That way the refusal shows up in the async panel like other messages do.

The template page's command switch gets the same guard for TemplateEnabled, UpdateTemplate and DeleteTemplate, using its own _a/_b/_c codes. A test should log in a manager with no rights and then try delete, add and edit on a known notice. Each attempt must show the message. Afterwards exactly one row should match the title prefix, and its title should be unchanged. A template delete attempt must also be refused, and its directory must still exist.